The admin page builds its lookup table from operation code to handler number on the first request, and it does this with no guard. When two requests reach the page at the same moment on a fresh application, both can see the table as missing and both start filling it. The shared Hashtable can then be corrupted, or one request can throw on a duplicate key. Either way an admin action fails for no clear reason. The table should be built exactly once and be complete before any request reads it, however many requests arrive together.

Page_Load checks whether the static internalCodeFnHash is null. If it is, the method creates a new Hashtable sized 20*10/9+1 and adds the nineteen operation codes, from "proc" at 0 through "tbgo" at 18. This is lazy initialisation with no synchronisation, and ASP.NET handles requests for the same page on many threads. Two threads can both pass the null check. Each assigns its own table to the field, and each then calls Add on whichever table the field points to at that moment. Hashtable supports one writer at a time, so concurrent Add calls can corrupt it. A thread can also hit a duplicate-key exception once the other thread's table has been published and partly filled. A third request can see a non-null but half-filled table and fail to find a valid code.

My fix is to put both the null check and the whole filling block inside a lock on typeof(AdminFn). The first thread to take the lock builds and fills the table. Any later thread, inside the lock, sees a non-null field and skips the block. The code I am adding does not check the field before taking the lock, so every request briefly takes it. The lock covers only a null check after the first build, so I accept that cost. A static constructor or field initialiser would also work and would avoid the lock. The lock keeps the existing lazy structure and the Add sequence unchanged, so the change stays small.

The table is still published to the field before it is filled. A reader that skips the lock could therefore still see it half-built. Any other code that touches internalCodeFnHash should probably read it only after Page_Load has run, or go through the same lock; that still needs a look. The entries and their numbers stay exactly as they are.

A test should start many concurrent first requests to the admin page against a cold application. Each should get a normal response with no duplicate-key error, and each of the nineteen codes should still dispatch to its handler.